The chart timeframe dialog in App.Panels reaches the session settings through Core2.AppContext when it converts a picked display date into data time. Other panels are moving that access to Charting.AppContext. This dialog should do the same, so that every time conversion goes through one application context and stays consistent.

When a date is picked, this code calls Core2.AppContext.Instance.GetSettings().ToServerTime with the session's DCache and false. It passes the result to chartControl.SelectedTimeFrameInfo.setLastDate, and the label keeps showing the display value. Other places are being moved to Charting.AppContext for the same call: the aggressor balance panel, the account selection parameters, the deposit and withdrawal date ranges in another App.Panels file, and order entry expiry. Leaving this one on Core2 would split settings access across two contexts, so I am moving it too. Because the code sits in namespace App.Panels, I write global::Charting.AppContext, as the sibling App.Panels file does, so that a nested name cannot capture the lookup.

The arguments stay the same, so the conversion should not change, provided both contexts return the same settings. That last point is worth checking. A test should pick a date with and without the time picker. It should then check that setLastDate receives the converted server time while _timeframeComboBox shows the unconverted date, plus the HH:mm part when the time picker is used.